The main-module unit of work interface has no way to run the case-search stored procedures. Today a case search by case number, party name, booking number or citation number cannot be made through the interface. Repositories and the fake unit of work used in tests only have the entity sets. We want the interface to expose the four searches, each returning SearchView rows. Each search should take the searching party's id and rights, the date ranges, the court types and the party-type filters. Then search code can depend on the interface, and tests can substitute a fake.

The interface lists only the object sets, ending with CaseNotes, PartyAttributes and CourtTypeProcessActionTypes. The concrete BenchmarkMainModuleUnitOfWork now gains function-import methods in a partial class, such as CasesForCaseNumberSearch. A SearchRepository that takes an IMainModuleUnitOfWork needs to call them. Because it holds the interface and not the concrete context, those calls cannot compile until the interface declares the methods.

I will declare the four methods on the interface with exactly the signatures of the partial class. In C#, int? and Nullable<int> are the same type, so the shorter form is fine and the implementation still satisfies the interface. I could have the repository cast to the concrete context, or depend on it directly. That would defeat the fake unit of work the tests rely on, so the interface is the right place. The signatures are not symmetric. Case-number and name searches end with divisionId; booking and citation searches stop at showDefendants. I have to copy that exactly, or the implementing class won't match. The name search takes lastOrBusinessName, firstName and middleName in place of a single search argument.

A short doc comment is useful because some parameters are not obvious from their names. The party's id and rights limit the results, and courtTypes is a comma-separated list of court type ids and not a collection. Callers such as the repository must format it that way.

Other code has to change too. The fake unit of work probably needs to implement all four methods, or it will stop compiling. Any other implementers of the interface need checking as well. A test should confirm that SearchRepository passes the party's id, rights flags, dates, court types and party-type filters through to the right method. It should also confirm that the fake returns its canned SearchView rows, and that booking and citation searches are called without a division argument.